The tray-icon helper in SyreRen names its fields and handlers after designer defaults rather than what they do. The context menu items are objMenuItem1, objMenuItem2 and objMenuItem3, their handlers are objMenuItem1_Click and so on, the double-click handler is still notifyIcon1_DoubleClick even though the field is objNotifyIcon, and an XPath string in the update check is called strXPath3. Anyone reading the code has to match indexes to menu text to know which item exits, launches the Download Manager or shows the log. The names should say what each item does, and the tray menu should behave exactly as it does today.

Today the helper builds a NotifyIcon and a ContextMenu with three MenuItem fields. Index 0 is "Exit" and is wired to objMenuItem1_Click, which raises NotifyIconExitContextMenuClick when it has subscribers. Index 1 is "Launch Download Manager", wired to objMenuItem2_Click, which clears GlobalVariables.bLaunchedInNotificationMode and works with the "SyreRen" main window title. Index 2 is "View log", wired to objMenuItem3_Click, which calls LaunchLogFile. The icon's DoubleClick goes to notifyIcon1_DoubleClick, which also clears the notification-mode flag. Further down, when an update has already been downloaded, the code builds an XPath to the DOWNLOADLOCATION node of the live hotfix media for the product GUID and stores it in strXPath3.

Nothing here is broken at runtime. The problem is that the names say nothing. The numbers 1, 2 and 3 only match the Index values if you work it out, notifyIcon1 refers to a field that does not exist under that name, and strXPath3 suggests two sibling paths in this block that aren't there. A reader has to trace every wiring line to see which handler does what.

I'll rename by purpose: exitMenuItem, launchMenuItem and viewLogMenuItem, with handlers exitMenuItem_Click, launchMenuItem_Click and viewLogMenuItem_Click, following the usual field_Event pattern. The double-click handler becomes objNotifyIcon_DoubleClick so it matches its field. I'm keeping the obj prefix on objNotifyIcon and objContextMenu because renaming those would touch more lines for little gain, and this pass is only about the misleading numbered names. The XPath string becomes strDownloadLocationPath, since it exists to find strDownloadLocation. I considered moving the menu to a designer-generated form or pulling the repeated "SyreRen" launch logic into a shared method, but either one changes behaviour or structure. A pure rename is easy to review.

Things to watch for. Every Click += new EventHandler(this.…) line has to point at the renamed method, or it won't compile. The Index values 0, 1 and 2, the menu text and the AddRange order must stay the same so the menu looks identical. The handler bodies stay as they are. These are private members, so no other file should refer to them, but I still need to grep the project for the old names in case anything reflects on them or a designer file mentions them. The XPath string is concatenated across two lines, and both the declaration and its use in SelectSingleNode must be updated together.

The same cleanup applies to another file that exports the scheduled task with schtasks. There, localTaskFilePath1 becomes exportedTaskFilePath and p1 becomes schtasksProcess, keeping the same delete, export and read sequence. I'll do that in the same pass so the naming stays consistent, again changing identifiers only.

There's no new logic to test, but a check should confirm that the tray menu still shows Exit, Launch Download Manager and View log in that order. It should also confirm that each item still triggers its old action: the exit event, the main window launch with the notification flag cleared, and the log file. Double-clicking the icon should still bring up the main window. For the update path, the already-downloaded branch should still produce an UpdateDownloadInfo whose DownloadLocation matches the DOWNLOADLOCATION node for the product GUID. A build that compiles would confirm no wiring line was left pointing at an old name.